The timeout test only checks that the login page appears when the app resumes after 15 minutes in the background. It never checks that signing in again returns the user to where they were. We want that full round trip covered, so a resume that strands users on the login page gets caught.

Right now AfterFifteenMinutesAwayTheLoginPageComesBack moves the stored AppTimeOut preference one second into the past and saves it. It then resumes the phone and asserts only that "== LoginPage" shows up in the output. That pins down half of the behaviour. If re-authentication dropped the user somewhere else, or failed to leave the login page at all, this test would still pass. I want the test to carry on after the login page: type the member's passcode with phone.Key(Member.Passcode), tap "Continue", and assert that the resulting output contains "== HomepageCustomerPage".

HomepageCustomerPage is probably the page the user was on before backgrounding in this scenario. That needs a look at the earlier setup in the test. I'm extending this test rather than writing a separate one, because the timeout setup is already here. The summary comment should also say the user ends up back on the page they left.